The 3D solid of a grinding wheel built by GrphGrindingWheel.Get3DShape ends up in the wrong place. The 2D outline puts the wheel's axis on its top line, but the solid is not revolved around that line, so it does not span the wheel's diameter around the axis. Tilted wheels are affected as well. The solid should be a single solid, as wide as the wheel, spanning its full diameter around the outline's axis. Wheels tilted by opposite angles should be mirror images. This should be covered by tests. The NC curve XML round trip should also get a test with a B-spline in it.

The wheel code builds its profile starting from p1 and sets _axis to a line through p1 in the tilt direction (cos Angle, sin Angle, 0). A comment there says that Get3DShape revolves around this axis and that the 2D mirror reuses it. Later the edges are moved by a translation trsf. The axis, however, only gets that same translation inside the for2D branch, just before trsf is replaced by the mirror transform. On the 3D path the edges are shifted but _axis still passes through the old p1. So Get3DShape revolves the shifted profile around an axis that no longer lies on its top line, and the solid comes out offset and the wrong size.

The fix is to apply _axis.Transform(trsf) before the for2D check, so both paths use the shifted axis. It has to run before the branch reassigns trsf to a new gp_Trsf for the mirror, and putting it first keeps that order. I could instead shift the axis again inside Get3DShape, or skip shifting the edges on the 3D path. Both would spread one geometric fact over two places, and they could drift apart. One transform next to the edge translation keeps the edges and the axis tied together. I also want to update the two comments so they say the axis serves as both the mirror line and the revolution axis after the shift.

One thing still needs a look: this must not transform _axis twice in a single build. Since _axis is reassigned where p1 is computed, each build probably transforms it exactly once. It also needs checking how Get3DShape gets its edges, to make sure it goes through this non-2D path.

For tests, the outline test already computes a bounding box by hand with Bnd_Box and BRepBndLib.AddOptimal. The solid test needs the same thing, so I'm pulling it into a small Box helper. It returns xMin, xMax, yMin, yMax, zMin, zMax in that order, and the outline test will use it as well. The new test builds a wheel with 100 and 20 and checks three things. First, the shape type is TopAbs_SOLID. Second, the box is 0 to 20 in x, 0 to 100 in y and -50 to 50 in z within 1e-6, which is the diameter centred on the outline's top line at y = 50. Third, it compares wheels tilted by -0.2 and 0.2. Negating and swapping the x bounds of the right wheel should give the left wheel's box, with the y and z bounds equal. That pins down the tilt symmetry without hard-coding trigonometry for the tilted extents.

Separately, the NC curve XML round trip test only uses a line and an arc. I'm adding a B-spline from (40, 0) to (60, 0) through points at y = ±4, made with GeomToolCollection.MakeSpline. That covers the spline path through MakeNCCurveList with feed 1000, GenerateXmlCurves and Load. The existing assertions for the line and circle types now look only at the first two curves. For the rest, I expect more than two curves, all GeomAbs_Line, starting at (40, 0) and ending at (60, 0) within 1e-7. The checks for Feed type and the 1000 feed on the first curve stay the same.

These tests should pin down the solid's type, its extents and its tilt symmetry, plus the spline endpoints surviving the round trip. The solid's exact tessellation is not part of what they check.